In the menu-priority lookup, the local variable that carries the resolved menu code is called sFunType. That name suggests a function type, yet the variable never holds a value from the function-type column. It always holds a menu code, first the matched entry's own code and then possibly an ancestor's. Anyone reading the filters has to stop and work this out. Please rename it so its purpose is obvious, with no change in behaviour.

The method filters the cached OpPriority table on FilterField = KeyCode. It stores the first match's DN_CODE value in sFunType. If that row's DN_FUNCTYPE is not "0", it refilters to ftype-0 rows that have a non-empty DN_FUNCCODE and whose code is a prefix of the stored value. It sorts by menu ascending and, if any row remains, replaces the value with that row's DN_CODE. Last, it returns every row whose DN_CODE starts with the resolved value.

At every point sFunType is read from DN_CODE, never from DN_FUNCTYPE. The name contradicts its content, and it sits right next to the DN_FUNCTYPE comparison, which is where a reader would misread it. I'm renaming it to sMenuCode, since the comments already speak of "menu code".

This is purely a rename of a method-local variable. The initial empty string, the try block that swallows exceptions and returns null, the filter strings and their formatting arguments, the sort, and the ToTable call all stay exactly as they are. Because the variable is local, no other file refers to it. I'll change every use inside the method: the declaration, both assignments, and both format arguments. A leftover reference would fail to compile, so nothing can be missed silently. There is no behavioural edge case to handle. If tests exist, they should confirm that the same rows come back for a code whose type is "0", for a code that climbs to an ancestor such as "0102" to "01", and for a key that matches nothing, which yields null.